The Frost affix's death effect has no test. When a frost-marked creature dies, it should hit a nearby player with its ring damage and freeze them, and it must not hurt or re-kill the creature itself. Without a test, a regression here could go unnoticed.

The affix tests already cover splitting deaths, but nothing covers what a Frost creature does when it dies. I'll add a test that configures Affixes.Frost with RingDamage 7, RingRadius 5 and FreezeSeconds 3. It spawns an Ulv 3 units from the local player, marks it with Affix.Frost and kills it with the existing Kill helper. Then it asserts three things: the creature is dead, the player lost exactly 7 health (to three decimals), and the player carries the Affixes.FrozenHash status effect.

The ring is centred on the dying creature, so it probably catches the creature as well. The creature is already dead at that point, so it should die only once, and I'll note that in a comment. Cleanup matters because the test changes the shared local player. I'll record the player's health first and push an undo that restores it and removes the frozen effect. I'll also add the spawned creature to _made so it gets destroyed. The 3-unit spawn distance sits inside the 5-unit radius on purpose.